The background backup job no longer fits the current core models. Per-game options now live in their own JSON file rather than on the game records the repository returns. The backup setting is an integer matched to a backup-options enum. The custom backup type for a single file has a new name. As a result, shutdown backups cannot reliably tell which games opted in. Custom-location backups check against a setting type that no longer matches how the setting is stored. The job should again keep only opted-in games on shutdown, skip incomplete custom locations in local mode, and zip single files.

Right now the shutdown path filters `gamesToBackup` on `g.UserGameOption.BackupOnSystemShutdown`. The games come from the repository, which does not store the options, so that property is not where the opt-in lives any more. The per-game options are kept in a JSON file behind `UserGameOptionJson`. I will read them there with `GetUserGameOptions(null, g.Game.Id)` and keep only games whose `BackupOnSystemShutdown` is true. A comment will say why the lookup goes to the file. Putting the options back onto the repository entity is another route, but it would undo the split the core models now make. The tests already point `UserGameOptionJson.FileLocation` at a temp file, so reading from the file is the expected source. One thing I still need to check is what `GetUserGameOptions` returns for a game that has no stored entry. If it returns defaults, the `== true` comparison drops that game, which is the right result for shutdown. The file is read once per game, which is acceptable for a shutdown pass.

In the custom-location branch, the check compares the backup setting with `Properties.Settings.OptionType.Zip`. The setting is now an integer; the tests assign `(int)BackupOptions.Local`. So I will cast it to `BackupOptions` and compare it with `BackupOptions.Local`. The single-file case tests `CustomBackupTypes.Single`, and that value is now `File`, so I will switch to it. That branch zips the file in memory under its own name, so the file needs `System.IO.Compression`. The import of `GameSaveSyncerCore.Entities` goes away, since the models come from `GameSaveSyncerCore.Models`.

Tests should pin down three things. On shutdown, only games whose stored options opt in are backed up. In local mode, a custom location with an empty backup location or source path is skipped and logged. A single-file custom backup produces a zip that holds the file under its own name.